The room dividers that EnvironmentConstructor instantiates between rooms, plus the extra one after the last room, are parented and given the global materials but never recorded. Anything later working over the divider collection misses them. Every spawned divider should be tracked.

In the loop over m_roomParent, each divider is instantiated, set as a child of this transform at siblingIndex, and registered with m_globalMaterials via AddInTransform. When i equals m_roomParent.Count - 1, a second divider is made the same way. Neither object goes into m_dividers. Whatever reads that list, probably to tint, hide or restyle dividers, therefore sees none of the ones built here. The fix is to add each divider's Image to m_dividers right after it is registered with the global materials, in both places. I want the Image component itself rather than the GameObject or a later Find call, because the list holds Images and the component is at hand.

GetComponent<Image>() returns null if the divider prefab has no Image, so the prefab needs checking. If m_dividers is not cleared before a rebuild, stale entries will build up, so I need to look at where it is reset. A test should check that m_dividers.Count equals m_roomParent.Count + 1 after construction.